The scene listing that reports what each named object shows looks up the same object's renderer again for every component it checks, although the answer cannot differ between components of one object. The renderer state should be found once per object and reused, so the listing does less repeated work while its output stays exactly the same.

Right now the listing groups components by their GameObject, skips names that don't match the filter word, and calls Shows on each component. Shows begins by calling GetComponent<Renderer>() on that component and computing drawn as "no renderer, or renderer enabled". Because GetComponent on a component resolves against its GameObject, every component in a group gets the same answer. So the lookup repeats per component for no gain, and the fact that drawn belongs to the object is hidden inside a per-component helper.

I'll compute the renderer and drawn once in the grouping loop, after the name filter, and pass drawn into Shows as a parameter. The doc comment should say what drawn means, since callers now supply it. The later checks in Shows that read drawn, probably the sprite and other drawable cases, stay as they are. A test should pin down unchanged output: an object with a disabled renderer still hides its drawn parts, one with no renderer counts as drawn, and labels still depend only on their own enabled and alpha.